The title screen code is full of explicit float casts where C# already converts int to float implicitly. Examples are the random-roll-to-change conversions for the sun layers and the star-count loop condition. These casts add noise and make the arithmetic harder to read. They should be removed without altering any behaviour, in line with the same cleanup in other screens.

In TitleScreen the sun animation takes an int roll from UnityEngine.Random.Range and assigns it to the float change with an explicit (float) cast before scaling by 0.01f. This happens for the back, mid and front layers. The star loop also casts its int counter i to float before comparing it with Futile.screen.halfWidth / 4. In every one of these cases C# inserts the same int-to-float widening conversion implicitly, so the casts do nothing. Assigning an int to a float local is legal. Comparing an int with a float promotes the int to float. The compiled meaning is the same, and stripping the casts is purely cosmetic. I keep the existing formatting quirks, such as "change =roll", rather than reformatting. That keeps the edit narrowly about casts.

The values rolled stay within 0..24, which float represents exactly, so there is no precision edge case. The star loop still stops on the same float comparison, so the star count is unchanged. The same cleanup probably applies across other screens such as Options and ParallaxNode. Any test should only confirm that sun alpha changes and star counts stay identical for a given random seed and screen width.